Several loops in MadMulletCopTM first copy an array into a throwaway local named `array` and then iterate that local instead of the real collection. This happens with `configData` and with the filename list from `pan.PlatformManager.GetAllFilenames()`. The extra variable adds noise, hides what is actually being iterated, and makes these methods harder to read and maintain. The loops should iterate their real source directly, with behaviour left exactly as it is today.

In the option-handling code, in `GetConfig`, and in `TheGameIsClearToGo`, each loop assigns `configData` to a local `ConfigData[] array` and then runs `foreach` over that local. The two save-file lookups do the same thing with `allFilenames`, copying it into `string[] array` before looping and comparing each name against `desiredFilename` or `gameFileName`. The local is only a second reference to the same array. No element is copied, so iterating the source field or variable directly gives the same order and the same elements. Any assignments made through `val.value` inside `TheGameIsClearToGo` still land on the same objects.

The one real difference would come if `configData` were reassigned to a new array during a loop. In C#, `foreach` evaluates its collection expression once at the start, so the loop still walks the original array even without the local. Behaviour is therefore unchanged. I'm keeping the loops as `foreach` rather than turning them into LINQ calls such as `FirstOrDefault`. That keeps each change trivially equivalent and leaves the early returns and any `flag` handling inside the bodies untouched. It also drops the repeated `array` name, which reads oddly when it sits beside more meaningful locals. No other code depends on these locals, so nothing else needs to change. Any existing test should still show that `GetConfig` returns the matching entry and that the filename lookup still finds the target file.